Projects imported from other programs do not carry over all the plant data. The import sets construction month and year, plant output in kWp, self-consumption share, feed-in remuneration and feed-in type under its own names, and the plant class has no writable members with those names. The values should land on the existing fields so that imported projects arrive complete.

The plant class today has computed, read-only members such as RestPaymentFreeTime, which reads from InvestmentCosts.Deconstruction. It has nothing the import could write to under the names it uses. The stored data already has Month, Year and Size, so I want to alias those rather than rename them. Renaming would ripple through every caller and break the other writers of these fields. So MonthOfConstruction, YearOfConstruction and Power become read-write pass-throughs to Month, Year and Size. Address, InvestmentCosts and RunningCosts need the same treatment, because the import fills them too. Their existing getters, such as InvestmentCostType, also need setters.

SelfConsumption, FeedInMoney, FullFeedIn and SurplusFeedIn have no existing field to back them, so they are plain auto-properties. I default both feed-in flags to true. If the imported file leaves them out, both feed-in types then stay enabled instead of silently becoming false. That default is a judgment call and worth a second look. A test should check that setting Power or YearOfConstruction changes Size or Year and that the flags default to true.